When a thread is focused programmatically while a filter is active in the messages pane, the filter text is cleared and a refilter is triggered. However, the thread does not end up selected if it was hidden by the old filter. The selection logic looks only at the list that is already bound, so a thread that appears only after the refilter is never picked up. Focusing a thread should reliably select it even when a filter has to be cleared first.

Right now the focus method clears FilterText when it is non-empty and pushes onto _forceRefilterSubject. It then searches AllThreads for the key straight away. The code's own comment admits that if the thread isn't in the current list, nothing is selected. The FilterText stream is throttled on the TaskPool scheduler, and its results are not marshalled back to the main thread. So the refiltered list can arrive synchronously or later, and the immediate lookup usually sees the stale, filtered list. When the list does arrive, TryRestoreThreadSelection runs and applies _lastSelectedThreadKey or the select-first behaviour, which can override what the caller asked for.

My plan is to remember the requested key in a field before triggering the refilter. Then, at the top of TryRestoreThreadSelection, that key is consumed once, ahead of the remembered-key and first-thread logic. If the thread is found it becomes SelectedThread. In either case the pending key is cleared and _selectFirstMessageOnLoad is turned off so the first thread doesn't get auto-selected instead. I'm keeping the immediate lookup too, because the refilter may complete synchronously through the subject; in that case the pending path has already run and the direct lookup just reselects the same item. I prefer this to making the focus method wait on the refilter, since restoration already has a single hook. I'll also add ObserveOnMainThread after the throttle so the refiltered list and the selection update happen on the main thread.

Tests should cover three cases: focusing a thread hidden by the filter selects it after the refilter; the pending key isn't reapplied on later refilters; and a key that is absent even after clearing leaves nothing selected rather than falling back to the first thread.